Opening logging scopes in the migrator's source readers is inconsistent. The same thing is done through a local helper with three interchangeable methods (Create, Begin, Start) that all do the same. We want every source reader to open its scopes through the common logger from the shared proxies library, so there is one way to do it.

Right now the migrate-source readers open their scopes through an internal static ScopeFactory in the MigrationStartupService helpers. Its Create, Begin and Start all just forward to OperationScope.Begin(name, data). Some files call Create and others call Begin for the same purpose. In this file two spots do it: the state machine sets state to -1, assigns disposable from ScopeFactory.Create with a resolved string, then moves to -3. The -1/-3 bookkeeping around that assignment has to stay exactly as it is, because Dispose uses it to release only what was actually acquired.

I'll delete ScopeFactory and point every caller at Logger.BeginScope, which takes the same name and data arguments, and add the using for Oblatix.ManicTime.Common.Proxies.Interfaces.Logger in each file. Everything that referenced ScopeFactory has to move at the same time or the build breaks. This includes the other readers and probably some files I haven't opened yet. The Log.Measure helper stays as it is. A test should check that each reader still disposes its scope, including when it is cancelled before setup finishes.